The error handlers across the forms and classes ask moError the same question: is this error one of our application errors, or an unexpected one? They ask it under many different names, such as HandleErr, ErrCheck, ErrIs, ErrCatch, IsFatal, ProcessError and ErrorHandlerDo. The names hide what the check means, and some of them (IsFatal, HandleErr) suggest something else entirely. Every handler should ask the question under one clear name, so the handlers read the same everywhere and are easier to maintain. What each handler does with the answer stays as it is.

Every handler in this options form follows one pattern. Routines such as Display, FillCombos and CheckTimer ask moError whether the error is an application error. If it is, they pass it on unchanged with ReRaiseErr. If not, they raise it again with RaiseError, tagged with CLASS_NAME and the routine name. Event handlers such as btnCancel_Click, btnChangeOptions_Click and cboTimerSettings_Click have no caller to raise to. They show the user DisplayApplicationMessage for application errors and DisplayErrMessage otherwise. In this file the question is asked through HandleErr. Elsewhere it goes through ErrCheck, ErrIs, ErrCatch, ProcessError, HandleError, ErrorHandlerDo and IsFatal, even though the branches around it are the same.

I am switching every call site to IsApplicationError. That says exactly what the True branch means and matches how ReRaiseErr and DisplayApplicationMessage already use the answer. I don't want to keep one of the existing aliases as the standard name: HandleErr and ErrorHandlerDo suggest the call does work itself, and IsFatal reads as the opposite of the True branch. The comments near these handlers also need updating. For example, the ones that still say "ErrorHandlerDo decides" or "Errors that HandleError accepts" in other files should describe IsApplicationError instead.

In this form the change is only a rename. The branch bodies, message style values and routine-name strings all stay as they are. What I still need to check is the error object itself. IsApplicationError must exist on moError's type and return the same answer as each old alias. I also need to decide whether the old names are removed or kept for a while. A test should raise an application error and a system error inside, say, FillCombos, and confirm that the first comes back unchanged while the second comes back tagged with the class and "FillCombos". In a click handler, it should confirm which display path each error takes.